Assigning through a property block whose member could not be resolved quietly appends a message to a private list that nothing ever reads. The list keeps growing for nothing and the message has a mismatched quote. Writes to an unresolved property should be a plain no-op with no hidden state.

Today `PropertyBlock.Set` checks whether `property` is null. If it is, it adds a formatted string naming `propertyName` and `instanceName` to a private `violations` list. Nothing in this class exposes or reads that list, so each failed write just accumulates an entry that nobody sees. The format string also leaves the closing quote off `'{1}`. When `property` is resolved, `Set` already does nothing, so the null branch is the only behaviour there.

I'm choosing to drop the tracking entirely: the field, the branch, the doc comment, and the now-unused `System.Collections.Generic` import. I'm not fixing the quote or adding an accessor. Surfacing violations would be a separate design decision, and `CanWrite` probably already tells callers not to write here, though that still needs a look. A test should check that `Set` runs without error whether the property is resolved or null, for any value, and has no observable effect.